When wget exits without writing its log file (for example, when the wget executable fails at once), the grabber crashes trying to read that missing log. The run should continue and report the usual "No Index Page data received from" message for the channel. A broken or missing downloader should be handled like any other failed download, not abort the whole run.

In both download paths, after the downloader closes and the dat file is deleted, the code reads conf.ConfigIniLogPath + "wget.log" with File.ReadAllText without checking for it. It then scans the text for "ERROR", "unable to resolve host address" and "Connection timed out" to build errormessage. If wget never ran properly, that file is never written, the read throws, and the later handling never runs. I'll read the log only when it exists and leave log as it was otherwise. I'll use a logPath variable in both places instead of building the path inline. I still need to check that logPath is declared in scope for both methods and points at the same file as before. Skipping a missing log is enough here; wrapping the read in a try/catch would hide other IO faults too.

The edge case that matters is log's value when the file is absent. The Contains checks run right after, so log must already hold a non-null default, probably an empty string. I need to confirm that before relying on this. With an empty log, none of the branches match, and the run should fall through to the existing no-data reporting. The test pins this down: replace wget.exe with a symlink to /bin/false and assert that site.Run() output contains "No Index Page data received from One".